The formation scripts name the computed grid slot for each ship inconsistently. In this level class it is `p4`, and elsewhere it is `a`, `nhom3` and others. That makes the snap-to-slot logic harder to read and compare across levels. The slot variable should carry one consistent, meaningful name everywhere.

In LV12_W3's loop, each hazard follows `waypoints_total` with a 0.15 s stagger. It is then moved with DOMove to a grid slot computed from column i/6 and row i%6, and that slot lives in a local called `p4`. The name says nothing about what the value is. The sibling formation classes use their own arbitrary names for the same concept (`a` in Type18, `nhom3` in Type11). I'm giving all of them the name `vitri`, so the "position in the formation" role is obvious and identical in every level script.

This is a pure rename, so the arithmetic for the slot, the DOPath call, and the DOMove delay of 5*((i/6)+2)*0.15 + timeRun stay exactly as they are. I keep the existing comments, which already describe the slot and the delay. The only risk is missing a use site, and `p4` is declared and consumed within one iteration. No behavioral test is needed beyond confirming the ships still end in the same grid positions.